The contact search screen cannot yet read what the user types into its search editors, so its filters have nothing to work with. The name and code boxes should contribute their text, and the phone boxes their unmasked value, so that searching contacts behaves the same way as the employee and other search screens.

The contact search wiring passes cached delegates to read each editor, but the partial ContactFilterCache has no reader members yet. The employee search's DelegateCache follows a pattern that probably carries over. Its plain text boxes return AdvancedTextEdit.Text, and its phone boxes return AdvancedTextEdit.Value, so formatting characters do not end up in the filter. I'm following that pattern with one member per bound editor: nine readers that return Text, three that return Value, and one for a MaskedTextEditor that reads Text through a cast to Control. Reusing a single shared reader would be shorter. I'm keeping separate names because the binding code probably refers to each one individually, and its exact references still need a check.

The members stay internal on the private nested class, and each one is a pure accessor with no state. This file probably needs using directives for AdvancedTextEdit, MaskedTextEditor and Control, and that still needs a look. A test should confirm two things. First, a phone box filters on its unmasked value and not on its displayed text. Second, a combo editor reports its displayed Text.